The client's display language can be set in the options, but that choice has no effect. EDAConstants.Language only reads the "Language" key from App.config and falls back to automatic. A user who picks a language in the options still sees the config's language, and date formatting follows it too. The option should win when it is set, with the App.config key or automatic used only when it is empty.

Today EDAConstants.Language returns Get("Language", LANGUAGE_AUTO), so only the App.config key counts. CultureForDateTime is built from Language: it uses CultureInfo.CurrentCulture when the value is LANGUAGE_AUTO and new CultureInfo(Language) otherwise. Because of that, both the UI language and date formatting ignore the option in OptionSettings.GetInstance().Forms.Language. I want the option to take precedence only when it is non-empty. An unset option must keep the present behaviour, so existing installs that rely on the config key or on auto detection stay the same. The property already reads the config every time it is called, so it makes sense to read the option fresh on each call too. That way a change in the options dialog takes effect without caching.

For edge cases: an option value that is null or empty falls through to the config. A non-empty option is passed straight to new CultureInfo in CultureForDateTime, so it has to be a culture name or LANGUAGE_AUTO. Probably the option's allowed values should be checked against SupportCultures. The class summary needs updating to say where Language now comes from. A test should pin three cases: the option set overrides the config, an empty option falls back to the config key, and both empty gives LANGUAGE_AUTO.